The achievement screen casts the result of Instantiate on `_btnAchievement` to `ButtonAchievement`, even though the generic overload already returns that type. This clutters the code and draws redundant-cast warnings. The calls should be plain, with unchanged behaviour, matching the cleanup in the other GUI classes.

In GuiAchievements, both loops that build achievement buttons, the one over the achievement descriptions and the one that runs `cant` times, call Instantiate(_btnAchievement, Vector3.zero, Quaternion.identity) and cast the result with (ButtonAchievement). That cast is only redundant if `_btnAchievement` is typed as ButtonAchievement and the generic Instantiate<T> overload is chosen, which returns T. So I think the cast is redundant. I should confirm the field's declared type: if it were a plain Object, removing the cast would not compile.

The fix is to drop the cast in both places and leave the arguments alone. The parent, localPosition and later setup stay the same. The same redundant-cast cleanup is being done in GuiMissionSelection, GuiPause, GuiAccessMissionFreeride and GuiStoreIAP, so this keeps the GUI code consistent. No behaviour changes, so the useful check is that it compiles and that the achievement buttons still appear in their grid.